In the client classes, the local variable that holds a method's return value is named `Append` across many methods: DeleteCity, AddAreaServer, DeleteServer, FindAreaServer, FillObject, BatchSave, IndexOf, QueryServerDefine and others. The name suggests something is being appended, yet these values are plain results: a success flag, a found object, an index. That misleads anyone reading the code. These holders should carry a name that says what they are, used the same way in every affected file. Behaviour must stay exactly as it is.

In this area class, DeleteCity stores the outcome of m_CityManager.Delete in a bool called Append, removes the city from m_CityList when it is true, and returns it. AddAreaServer builds a relation through m_AreaServerSvc, wires its server and area, and copies the IDs into a variable also named Append. DeleteServer and FindAreaServer follow the same pattern. None of these appends anything. The name is just a habit for "the value I will return", and it hides intent: a reader of DeleteServer might think a list is being extended when the list is actually having an item removed.

I'm renaming the holder to Result. That is the usual term in this style of code, and it reads correctly whether the value is a bool, a found object or an int index. I considered dropping the locals and returning directly. That would change the control flow in DeleteServer and AddAreaServer, which both start from a default and fill it in only when the service is non-null, so the rename keeps the structure identical and the review trivial. The same rename goes into the relation manager's BatchSave and FillObject, the device info manager's CreateUserDeviceInfo and FillObject, the device list's FindObject, and the server define list's BatchSave, IndexOf and QueryServerDefine. That keeps the naming consistent across the client.

The only risk is a collision or a missed occurrence. I need to check that no method already has a member or parameter named Result. Because every use is local to its method, the compiler will catch a missed occurrence. No behaviour changes, so the existing tests should pass as they are. A quick check that DeleteServer still removes the link only when the delete succeeds, and that FindAreaServer still returns null without a service, would confirm nothing shifted.